The timer-formatting method in GameModel builds its hours:minutes:seconds text in a throwaway local variable and only then returns it. That adds noise for no benefit. It should return the formatted text directly, with the output left exactly as it is, matching the cleanup being done across other scripts.

The formatter divides dblTimerValue into minutes and hours. It takes remainders modulo 60, casts each part to int, negates it, and formats each with "00" joined by colons. It then assigns that whole expression to strFormattedstring and returns the variable on the next line. Nothing reads the local in between, so it is pure ceremony. The same pattern of an assigned-then-returned local is being removed elsewhere, for example in TimeConverter's date formatting. Returning the concatenation directly is the smallest edit that keeps the behaviour identical.

I'm leaving the arithmetic and the sign flips alone. Whether negating the parts is correct for positive timer values is a separate question, and folding a behaviour change into a readability cleanup would hide it. A test should pin the exact string for a few timer values, including zero and a negative countdown value, so the refactor provably changes no output.